The core library no longer builds cleanly, and photo queues are handled inconsistently. The image play queue goes by several names across the code, such as a picture/not-supported value, photo-queue spellings and a Play_To type. As a result, the remote-renderer (DMR/DMC) play, pause, stop and set-URI paths do not compile against the current queue-type enum. The PlayTo rate-change handler also names an event-args type that is ambiguous. Every "is this an image queue" check should agree on one definition, so that photo slideshows on remote renderers are still kept out of the playback-status updates.

In this file, each remote-control entry point does the same thing after it calls into the renderer and logs any exception. This covers play, pause, stop and the three SetAVTransportURI variants (plain, by file name, by URI). Each then sets PlayqueueMgr.NowPlayQueue.CurPlaybackStatus to PLAYING, PAUSE, STOPPED or TRASPORTING, but only when the current queue is not the image queue. A later method returns true when the queue is a DMR play type and the queue type is the image queue. Every one of these checks compares against MediaLibraryDef.ePlayQueueType.Picture_and_not_support, with both sides cast to int.

The problem is that the image queue has no single name. Other parts of CoreLib compare against Photo_Queue, Phote_Queue, or a separate CoreLib.PlayQueueType.Play_To. This file uses Picture_and_not_support. Those references are being moved to MediaLibraryDef.ePlayQueueType.Image_Queue, so this file has to move as well. If it doesn't, the file either fails to compile or, worse, tests a member that no longer means "image queue". Then a photo slideshow pushed to a renderer would get its status overwritten by every play or pause call. I am renaming the member in all seven places: the six status guards and the DMR image check.

One alternative is to keep an alias member in the enum so old call sites still compile. I don't want that. The reason these checks diverged in the first place is that several names existed for one concept, and an alias keeps that alive. A second option is to drop the (int) casts, since both sides look like the same enum. I am leaving the casts alone. They don't change the outcome when both sides share a type, and whether CurPlayQueueType is declared as ePlayQueueType in every queue class still needs a look. Keeping the casts means this change is only a rename.

The other compile issue is in mediaReceiver_PlaybackRateChangeRequested. Its argument type, PlaybackRateChangeRequestedEventArgs, is probably ambiguous because another namespace in scope also exposes a type with that name. The handler is wired to a PlayToReceiver, so the right type is Windows.Media.PlayTo.PlaybackRateChangeRequestedEventArgs. I'll write it out in full on the signature instead of removing a using directive that other code in this file may depend on.

For edge cases, the guards must keep their direction. The status assignments run when the queue is not the image queue, and the DMR check returns true only when it is. A DMR queue that is not an image queue should still fall through past that check, whatever it does next. Elsewhere in the same set of files, the device-switch logic now compares Source_Type against Local_Media, and the photo-playback-manager routing uses Image_Queue. Those must line up with this file so that a photo queue reaches PhotoPlaybackMgr locally and DmcPlaybackMgr remotely. I will also search the rest of the project for any leftover Picture_and_not_support, Photo_Queue or Phote_Queue references.

A test should fix these behaviours in place. With an image queue on a remote renderer, calling play, pause, stop or any SetAVTransportURI variant leaves CurPlaybackStatus as it was. With a music or video queue, the same calls set PLAYING, PAUSE, STOPPED and TRASPORTING respectively. The DMR image check returns true only for a DMR-type image queue. A further test should raise the PlayTo rate-change event to confirm that the handler still binds and dispatches.